Several test classes each carry their own private helpers for driving the app shell's menu and seeding traders. This file has an Open(item) helper that shows the master menu, taps an entry and returns whatever page happens to be current. The vehicle tests have their own Menu/OpenVehicles and Trader helpers. The copies drift apart and can return the wrong page if navigation hasn't finished. I want the tests to share one menu-navigation and trader-seeding helper that waits for the expected page type. This file should then drop its private copy and use the shared one.

Right now this file's private Open(string item) sets IsPresented on the MasterDetailPage, grabs the first ListView via Screen.Find, taps the INavigationItemModel whose PageHeader matches, and immediately returns Screen.CurrentPage. Callers then either cast with Assert.IsType<SyncActionsPage>, discard the result, or, in the offline test, use the untyped Page directly. Nothing waits for navigation to settle, so the returned page can be the previous one. The vehicle tests have a parallel path: Menu reaches into MainMasterPage.GetMenuListView and OpenVehicles signs in, waits for TutorialPage, taps "Vehicles" and waits for VehicleListPage. That is two implementations of the same idea.

I'm consolidating onto a generic TradersTests.Open<TPage>(app, item) that takes the AppHarness and the menu header. Presumably it waits for a page of type TPage, the way the vehicle helper used app.WaitForPage. The return is then already typed, so the Assert.IsType wrapper goes away. For the "Home Page" hop between the two Sync Actions visits I pass OBRETOR.Pages.LandingPage as the expected type, which I need to confirm is what that menu entry opens. The vehicle file's Trader seeding helper moves to TradersTests.Trader too. Its OpenVehicle helper switches to Open<VehicleListPage>(app, "Vehicles"). It drops its Menu, OpenVehicles and the now-unused OBRETOR.Core.Pages using.

One thing to check is whether the shared Open also signs in and waits past the tutorial, as OpenVehicles did. That would matter for the sync tests, where the app is presumably already signed in. The second Sync Actions visit still relies on the same list instance and uses WaitUntil for items to reappear, which I keep. The tests should still pin down the single-item counts, the "1 item(s)" label, and the offline "No data connection to do the sync" toast.